The code that reads outlet load current, the second sensor's temperature and humidity, and the ATS model number for the device info panel converts values to strings that are already strings. This clutters lines that are already long and dense, and makes readers wonder whether these values are really some other type. I want these spots tidied so each value is used as the string it is. The screen output must stay exactly the same: outlet currents in tenths, the summed phase current, the sensor 2 thresholds and colours, the Fahrenheit figure, and the device info text.

Right now, in the outlet loop, the code takes loadcurrent[count - 5] and calls ToString() on it before comparing it to "N/A", before float.Parse when it scales the tenths value into current and adds it to totalphase, and again in the else branch when it copies "N/A" through. In the second sensor block, sensor2temp and sensor2humidity get ToString() inside float.Parse and int.Parse. Yet other lines in that same block already pass them to int.Parse and float.Parse with no conversion, such as the temp2.Height line and one of the humidity comparisons. So they are plainly strings, and the conversions are noise. The same is true of atsmodelnumber, which is passed into string.Format for deviceinfo.Text right next to atsmodel, which is passed as is.

My plan is to remove the redundant calls and change nothing else. The one place that needs care is loadcurrent. Once the ToString() is gone, the != "N/A" test compares the element itself. That is a real string comparison only if the element type is string. If loadcurrent held objects, it would quietly become a reference comparison. So before I touch it, I need to confirm how loadcurrent is declared and filled. I expect a string array or a list of strings, because float.Parse is given the element directly after the change. That would not compile for an object element anyway, which gives me a check. I will leave sinfo[3] and sinfo[4] alone for now. I would have to look at what sinfo holds before deciding, and it is outside this cleanup.

On edge cases, behaviour is unchanged for normal values. Null is the only difference. Calling ToString() on a null string throws a NullReferenceException, while float.Parse(null) and int.Parse(null) throw an ArgumentNullException. Either way that path fails as before. For atsmodelnumber, string.Format renders a null as empty text instead of throwing, which is, if anything, gentler. Non-numeric strings still fail to parse exactly as they did, and the int.Parse versus float.Parse mix is untouched.

A test, or at least a manual check against a device, should pin down that an outlet reading of "57" still shows 5.7. It should confirm that totalphase still accumulates the scaled values, and that "N/A" still passes through unscaled and is left out of the sum. For sensor 2, the yellow-warning thresholds against tem_min2/tem_max2 and hum_min2/hum_max2 should behave the same, and so should the Fahrenheit text. The device info text should come out with the model number in the same position.